The test helpers and fixtures that seed the aditivo table still write a codigopessoa value, using '0', '', or 0 depending on the file. The table no longer needs or should carry that column. Test seeding should write only oid, rdefinicao, ritem and the value columns, so the tests match the current schema.

The Parametro helper inserts into aditivo with oid 16500 + item, the categoria_r oid as rdefinicao, the item, the text value, and a constant '0' for codigopessoa. The same column turns up in many other test inserts with inconsistent placeholders: an empty string in most, the number 0 in the grupo-de-estoque setup, and '0' here. Those values were probably there only to satisfy the column. Now that aditivo is expected to go without it, every insert that names codigopessoa probably has to drop it, or it will fail against the schema.

I am taking the column out of the column list and the matching constant out of the select or values list. I am not switching to a neutral default, which would keep the tests tied to a dead column. Every seeding statement that mentions codigopessoa, across all the test files, needs the same edit. The schema script the fixture builds from probably needs a look too. Running the host service tests is enough to confirm nothing still reads the column.